The RCF message writes its day and month through the thread's current culture. On a server with a non-English culture, the month abbreviation comes out localised and in mixed case, not in the form the cargo message format expects. The day and month should be culture-independent, and the month should be upper-case English.

Right now the RCF segment fills DateTime.Day and DateTime.Month by calling ToString("dd") and ToString("MMM") on the first date in dateInformation. Both calls use the current thread culture. "MMM" therefore yields abbreviations like "Jan" under en-US but localised names elsewhere, possibly with a trailing dot. Downstream message parsing probably expects a fixed three-letter upper-case English token such as "JAN". The day value is less at risk, but passing InvariantCulture to it too keeps the two fields consistent.

I'll pass CultureInfo.InvariantCulture to both calls and uppercase the month with ToUpperInvariant, so the casing doesn't depend on culture either. This needs a System.Globalization import. The other message builders are being moved to InvariantCulture for the month as well, but they don't uppercase. Whether they should match probably needs a look. A test should set a non-English current culture, such as fr-FR, and assert that Day is "05" and Month is "JAN" for 5 January.